When debitors are matched to existing app customers, the step that compares VAT numbers uses the debitor's customer number, not its CVR number. So the CVR match almost never finds the right customer and may pick the wrong one. It should compare the actual CVR.

In the debitor import loop, I take `DebitorNo`, `VatNo` and `Name` from each `Debitor`. The match then runs in order: mobile id, then `ErpNumber == DebitorNo`, then `Cvr == VatNo`. `VatNo` is set from `Debitor.DebitorNr`, so the CVR step just repeats the customer-number lookup against the wrong field. The comment beside it even describes that behaviour as if it were intended. The debitor record carries `SECVR`, which is probably the CVR. Reading that into `VatNo` makes the step do what its name says. The existing `string.IsNullOrEmpty(VatNo)` guard already skips debitors with no CVR. I'm only changing the source of the value, not the matching order.

The same copy-paste mistake sits in the shared module that also builds `VatNo` from `item.DebitorNr`, so that file needs the same fix and a matching comment. A test should set up a debitor whose CVR equals a customer's `Cvr` but whose number matches no `ErpNumber`, and check that the CVR step matches that customer. A second test should check that a customer whose `Cvr` happens to equal the debitor number no longer matches.